GetOxySizeFromFontSize caches sizes by a key taken only from the truncated width. After the first call, every later call with a nearby width gets back the first height and width, even when the real font height differs. Callers should get a size that matches the dimensions they pass in.

Right now GetOxySizeFromFontSize builds _fontKey as (int)(fontSizeWidth*100), so widths like 12.341 and 12.349 collapse to 1234. It only creates a new OxySize when the key is missing from FontSizeMap. Any later call with the same key gets the cached entry, which carries the first width and height. A font with the same width but a different height therefore comes back with the wrong height, and text measurement goes subtly off.

I could widen the key to include the height, but that changes the key scheme and grows the map. The smaller fix keeps the key and replaces the cached OxySize whenever its stored Width or Height differs from the arguments. The map then holds the most recent size per key. The exact double comparison is intended here, because a mismatch should refresh the entry. Alternating sizes under one key will keep reallocating, which is acceptable. I also need to update the comment about returning the first call's height. A test should call the method twice with the same width and different heights, then with widths sharing a key, and assert the returned size matches each call's arguments.